The diffraction preview in the shell view model passes its settings to the data service's diffraction generator under misleading names, such as wavelength, period, depth and duty. They should match what the generator expects: pixel pitch, lambda, deviation angle and rotation angle. The values themselves should not change, so anyone reading or adjusting the preview knows what each number means.

The view model builds a 1920×1200 Gray8 buffer and calls dataService.GenerateDiffraction with the width, the height, four doubles and the buffer. Those four doubles are currently named wavelength, period, depth and duty, with values 1.0, 0.5, 0.1 and 0.0. That reads like a grating description, but the generator probably takes pixel pitch, lambda, deviation angle and rotation angle in that order. The names suggest a meaning the arguments don't carry, and anyone tuning them would be misled. I still need to check the signature of GenerateDiffraction to confirm the parameter order and units.

I'll rename the locals to pixelPitch, lambda, deviationAngle and rotationAngle. I'll keep the same values and the same argument order, so the call's behaviour does not change. A test, if one is added, would only need to confirm that the generated buffer is unchanged for these inputs. Moving the values into configuration is a separate concern, so this change only makes the names correct.